Planner.Create is hard to read and review because its working variables use one-letter names. The sorted slot array is `s`, and the trial copies of quantities and product IDs inside the main loop are `q` and `i`. In dense one-line LINQ these names are easy to confuse, and `i` looks like a loop index, so reviewers cannot tell at a glance which dictionary holds committed state and which holds tentative state. I want the method to read clearly while planning behaves exactly as it does today: the same moves, the same issues, the same order.

Create first sorts the slots by Id with ordinal comparison into an array named `s`. It uses that array everywhere: the fingerprint, the validation check, the lookup dictionaries, the map-request pass, the destination index, the remaining-target list and the final leftover distribution. Inside the do/while loop, each target gets fresh copies of `current` and `ids`, named `q` and `i`. Moves are tried against those copies, which are committed back into `current` and `ids` only when a swap or fill succeeds. The comment about planning on copies explains this, but the names do not show it.

The trouble is that `i` looks like an integer loop counter and `q` gives no hint that it is a quantity map. Also, `s` sits beside `source`, `src` and `slot` in lambdas that already use `x`. The key invariant in the loop is that failure must leave committed state untouched, and with short names it is hard to confirm that every read inside a trial goes through the copy. The source filter in particular checks `i[x.Id]==wanted&&q[x.Id]>0` and orders by `q[x.Id]`, and a slip to `ids` or `current` there would be a real bug that nobody would notice.

I will rename `s` to `sorted`, `q` to `trialQuantities` and `i` to `trialIds`. Those names say what each copy holds and that it is provisional, which matches the existing comment. I thought about pulling the trial pair into a small type or helper, but that would change the signatures of TrySwap and AddMove, which take the dictionaries separately. That is out of scope for a change meant to keep behaviour identical. I also leave the lambda parameter `x`, `src`, `p` and `d` alone. They are local to one expression or loop body, and renaming them adds churn without helping the reader much.

The renaming has to be complete and mechanical. Every use of `s` changes: the Fingerprint call, both halves of the validation condition including `.Length`, the three ToDictionary calls, the map-target loop, the destinations loop, the `remaining` query, the TrySwap argument, the source enumeration and the final leftover loop. Every use of `q` and `i` changes too: the `>0` check on the target, the TryGetValue on the previous product, the TrySwap arguments, the commits `current=...;ids=...` in both success paths, the source filter and ordering, the amount calculation, the AddMove call and the zero-quantity check on the target. The lines between the map request and the donor comment also need a check for any leftover reference to `s`.

Nothing observable should move. The sort comparer, the ordering keys, the message strings and the commit points all stay the same. The one risk is a missed or wrong substitution. The most dangerous would be writing `current` where `trialQuantities` belongs, because the code would still compile but would read committed state during a trial. I will go through each loop body to make sure that inside a trial only the trial copies are read, and that within a trial `current` and `ids` appear only where the copies are made and in the commit assignments.

For testing, plan output should be pinned to fixed inventories that cover map requests, swaps through a buffer and donor, fills from several sources, a failed swap that must leave state unchanged for later targets, and leftover distribution. The test should compare the move list, the issues in order and the fingerprint before and after the renaming. A case where an early target fails and a later one succeeds is especially useful, because it shows that failed trials still do not leak into committed state.